When the search box is refocused, or when a pending command edit stops the search from moving the selection, the caret should land at the end of the typed text, and it should do so reliably. Today this relies on appending an empty string, which is an obscure side effect. We want an explicit, predictable caret placement.

In Form1 there are two places where TxtSearch needs its caret at the end. The first is the early exit when SaveCommand returns a result above 3. The second is the end of the routine that unblocks the search and refocuses the box. Both call TxtSearch.AppendText(""). The only purpose is the side effect of moving the caret to the end. A comment even has to explain that trick. Whether an empty append actually moves the caret, or scrolls, depends on TextBox internals, so it is a fragile way to express the intent.

I'll replace both calls with TxtSearch.Select(TxtSearch.TextLength, 0). That collapses the selection to the end position, says exactly what is meant, and does not touch the text. The existing guard on a non-empty Text stays in the second spot. Select on an empty box would be harmless anyway. I'll reword the comment to state the intent directly. A test should pin down that after typing and refocusing, SelectionStart equals TextLength and SelectionLength is 0.